The seat board has four problems. Cars that are dragged and dropped, including ones dropped on the trash, leave hidden car objects behind under the panel instead of going back to the pool. If the panel is hidden mid-drag, a new drag may not be able to start afterwards. Claiming sign-in car boxes can drop more boxes than were earned, or leave the count wrong. Two top-level cars (50) are still auto-merged and hinted even though they cannot merge further. Each drop and merge should leave the board and the stored counts correct.

When a drag ends, the handler hides the source slot and then only deactivates `moveCar`. The drag car came from `uiPool`, so hiding it does not give it back. Every drag therefore leaves a hidden `CarItem` under the panel, and these pile up. The fix is to call `uiPool.Despawn(moveCar.transform)` instead. The pool then owns the object again and can reuse it. A test can check this directly: after a car is dropped on the trash, `GetComponentsInChildren<CarItem>(true)` on the panel should be empty, inactive children included.

`fixEndDrag` tidies a drag that was cut off when the panel was hidden. It restores the source slot and returns the drag and merge cars to the pool, but it leaves `isActive` as it was. The code that starts a drag probably checks `isActive`, and I still need to confirm that in the begin-drag path. If it does, a drag that ends this way blocks every later drag. I will reset `isActive = false` in the same early cleanup, after the `isDrag` guard, so the next drag can begin. I will also update the doc comment to say so.

The sign-in box bug is an ordering problem. `JudgeDropRichCar` calls `DropSignInfCar`, which creates the drop cars. Only when that call returns does it subtract the count from `SignInCarBoxNum`. Creating the drop raises the event that runs `JudgeDropRichCar` again. That nested call still sees the full stored count, so it drops more boxes from the same store. The subtraction also happens later than the nested call expects. The cleanest fix is to subtract inside `DropSignInfCar`, after it has limited `carCount` to the empty slots and before `CreateSignInDropCar`. The caller then stops subtracting. I could have added a re-entrancy flag to `JudgeDropRichCar`, but moving the subtraction keeps the stored count true at the moment the event fires. The free ad-box branch below subtracts `CarBoxNum` in the same after-the-call way. I am leaving that branch alone for now, but it is worth checking whether `DropFreeCar` re-raises the event in the same way.

The top car is 50 and merges no further. Both the auto-merge loop and the hint loop pair any two equal unboxed cars, so two 50s get moved onto each other or highlighted for nothing. I will add `carId < 50` to the outer condition in both loops. Checking the outer slot is enough, because the inner loop only matches an equal id. Fifty stays a literal, as it is elsewhere, and I will add a note about it to each loop's comment.

Some edge cases. When every slot is full, `carCount` becomes zero, so nothing is subtracted and the stored boxes wait for the next call. That is what the comment promises. If there are more boxes than free slots, only the dropped ones are removed from the store. Once the cleanup in `fixEndDrag` is fixed, `isActive` is reset only when a drag was actually in progress.

For tests, a second day's sign-in reward that gives two boxes onto an emptied board should leave exactly two boxed seats and `SignInCarBoxNum` at zero. Setting two seats to 50 with no box and waiting past the auto-merge interval should leave them both at 50. Together with the empty-children check after trashing a car, these pin down the three visible fixes. The drag reset needs a hide-during-drag scenario if the test harness supports one.